Several view operations on the DW web service client do not work against the real server. Calls such as reading the user name, the type, writeback state, link filters, drilling and fetching virtual grid data go out under a SOAP action and message namespace the server does not recognise, while the newer operations on the same client already use the server's namespace. The result is refused calls or empty replies, which the wrapper then reports as server errors. Every operation on the client should address the server under its one real namespace so these calls work again.

Each web method in this part of the DWebService proxy carries a SoapDocumentMethodAttribute that fixes three things: the SOAPAction string, the RequestNamespace used for the wrapped request element, and the ResponseNamespace expected on the reply. All of them here name the old namespace. The methods then call Invoke with their own name, and the protocol looks up the attribute on that method to build the message, so whatever namespace the attribute holds is exactly what goes over the wire.

The same partial class has methods elsewhere, like GetDWCredentials, GetEngineRequest, GetDimControllerStyle and GetChartStyle, that already use the server's namespace. So the proxy is split: half of it talks in one namespace and half in another. With literal, wrapped document style, the server matches operations by SOAPAction and by the qualified name of the request element, so a call in the old namespace is probably either rejected as an unknown operation or bound with its parameters unread. On the way back, the deserializer looks for the response element in the ResponseNamespace, and if the server answers in its own namespace the result probably comes back null or default. DWServerWrapper treats a false result, a negative status or no dataset as a refusal and raises DWServerException, which explains why these properties and methods look like server faults.

The fix is to put the server's namespace into the action, RequestNamespace and ResponseNamespace of every one of these attributes: GetSupportsAlternateHierarchies, GetType, GetUserName, Get and SetWritebackEnabled, AddLinkFilter, ClearLinkFilter, DoneWithEQLView, Drill, GetLinkFilter, GetVirtualGridXMLDOM, GetVirtualGridXML and GetVirtualGrid10. I could pull the namespace into a shared const string, since attribute arguments accept constants, but the other partial files spell the literal out in the same generated form, and keeping one style across the class makes the files easy to compare. Regenerating the proxy from the service description would also settle it, but it would throw away the explanatory comments in the method bodies, so I am editing the attributes directly.

A few cases need care. GetType(string) overloads object.GetType() by parameter list; only its attribute changes, so the CLR GetType() stays as it is. GetVirtualGridXML also carries a SoapHeaderAttribute for CompressionHeaderValue; the header's own XML namespace probably comes from attributes on the header type, and that still needs a look so the header does not stay on the old namespace while the body moves. The asynchronous Begin/End and Async variants near these methods probably invoke by the same operation name, so they pick up the new attribute without their own edit, but I should confirm that.

Other places likely carry the namespace too: the WebServiceBindingAttribute on the class, and XmlType or XmlRoot attributes on types like NameValue that are passed as parameters. If those stay on the old namespace, the messages would be mixed, so they have to move together with this file, and I should search the project for any remaining use of the old namespace.

A test should pin the contract down instead of one call. Reflecting over every public method of DWebService that carries SoapDocumentMethodAttribute, across all partial files, it can assert that RequestNamespace and ResponseNamespace both equal the server namespace and that the action is that namespace followed by the method name. A second check can capture the outgoing request for one simple call such as GetUserName and confirm the SOAPAction header and the namespace of the body element.